When a table is exported to CSV and imported again, binary columns such as a rowversion do not come back as they were. The import stores the UTF-16 bytes of the exported text, not the bytes the text stands for. A CSV round trip should reproduce every column as exported, real and binary alike. Otherwise a copied table silently holds different data.

Today the CSV reader leaves a Byte[] field as the exported text. The export writes "0x" and then two hex digits per byte. Later, when rows are posted to the target, any Byte[] column gets Encoding.Unicode.GetBytes of that text. The stored value is therefore the encoded characters of "0x…", not the original bytes. The fix belongs at the read side. Where the reader branches on the column type, I add a Byte[] case that strips the leading "0x" and parses the hex into bytes, using SoapHexBinary. An empty field becomes DBNull. The posting step can then copy the value through unchanged instead of re-encoding it. Nearby, the TimeSpan posting uses a fixed Substring(11, 7), which cuts the seconds short and throws on a bare time. Taking the text after the first space is sturdier.

The existing real-column test should widen to cover a binary column too. I build the table with SELECT INTO from tbBuySlipHeader, so it picks up a real RowVersion value. The test then asserts that the row reads back as "1|1.5|00-00-00-00-00-00-04-01", which pins both the fractional real and the exact bytes.